Config tables can only build rows of a single fixed class. Theme tables mix row kinds, such as exchange rows and present rows, and each kind needs its own class. Loading should let a table choose the class per row, for example from a column, while existing tables keep working unchanged.

Right now the generic loader in ACategory makes every row with `new T()`. It calls Load on the row, then finds the property for each column through `typeof(T).GetProperty` and sets its value, skipping Id. So every row is exactly a T. A theme table wants some rows to be subclasses of ThemeConfig, such as SpringExchangeConfig or ThemePresentConfig, chosen by the row's "Class" column. I'll add a protected virtual factory that takes the row's DData and returns `new T()` by default, and call it in place of the bare constructor. Tables that don't override it behave exactly as before.

The property lookup must also go through `config.GetType()` rather than `typeof(T)`. Otherwise columns that exist only on the subclass never get set. ThemeConfigCategory then overrides the factory to read "Class" and create that type in the ETHotfix namespace. A test should load a table with mixed Class values and check both the runtime types and the subclass-only columns. It should also check that rows with no Class still come out as plain ThemeConfig.